The additional-view rendering code no longer builds against the updated shared libraries. The LinqTools namespace is gone, and the change-mode enum members it uses have been renamed. The file needs to compile again, and new, changed and removed shapes must still render as before.

Right now this file imports LinqTools. The shape-refresh block creates a ShapeRenderer and sets its Mode to UIAdapterEvents.New before visiting AllNewShapes. It then sets Update before visiting AllChangedShapes and Remove before visiting AllShapesRemoved. Across the codebase the LINQ helpers are moving to the standard System.Linq, and the event enum members now use past-tense names: Added, Updated and Removed. I switch the using to System.Linq and point each Mode assignment at the renamed member. The loop order and each shape collection stay as they are.

The navigation view has the same three-phase pattern on a different enum, ChangeType, which goes to Added, Updated and Removed as well. I keep the two consistent. Any LINQ-style extension this file calls needs a check, because System.Linq may not provide everything LinqTools did. A test should confirm that each shape collection is visited under the matching mode, so that added shapes are created, changed shapes are refreshed and removed shapes disappear.